Scripts that put each statement on its own line, using either LF or CRLF line endings, are not interpreted correctly, because the line break sticks to the first word of the next statement. Line breaks between statements should be ignored so that multi-line scripts run the same as single-line ones.

Today each entry of `lines` is split on "-" with `RemoveEmptyEntries`, and the pieces are used as words directly. The script is probably cut into statements at "Sh", so a break after that marker ends up at the start of the next piece. A statement such as "\nMeow-b-GrSh" therefore yields "\nMeow" as its first word, and "\r\nMeow" when the file uses CRLF. Neither matches the keyword. I will trim '\r' and '\n' from both ends of each statement before splitting. I will not add "\n" to the split separators, because that would also break a statement apart if a newline fell inside it. I will not use a bare `Trim()` either, since that strips every kind of whitespace and goes beyond the stated need.

There is one edge case. A break after the final "Sh" leaves a piece made only of "\n". After trimming, that piece splits into zero words, and the existing `coms.Length > 0` check skips it. I will update the comment above the split to describe the trimming. For the test, I will extend `ArgumentScriptCountsIntegerAndSetsBool` so the boolean half of the script spreads across lines. It will mix LF with one CRLF and keep a trailing newline, while the integer half stays on one line. The expected output must remain "1", "-1", "true", "false".